The generator no longer compiles against the updated LorvaVel.EntityModel. The old DataType.Character member is gone, replaced by DataType.String. The entity model also now defines a View type, so the bare View name in this file is ambiguous. The code generator needs to build again, with string columns still mapping to StringExpression.

This file imports both Daltavo.VisualStudio.ComponentModel.PersistentObjects and LorvaVel.EntityModel. Now that LorvaVel.EntityModel probably declares its own View type, any unqualified View in this file collides. This file works with the persistent-object model, so I pin View to Daltavo.VisualStudio.ComponentModel.PersistentObjects.View with a using alias. Qualifying every use would also work, but the alias is one line and matches what the sibling generator files are doing for Program, SystemVariable, LogicalLock and others.

The switch on field.EffectiveDataType still names DataType.Character, which no longer exists. I rename that case to DataType.String, and it keeps assigning typeof(StringExpression<>) to exprType. I should still check whether other string-like members of the enum need the same mapping. A generation test should pin down that a string-typed column produces a StringExpression-based member, and that view-related output still resolves to the persistent-object View.